The invoiceXML form has several problems. Its title always shows the 0200000 form of the invoice type setting, even when the caller opens it for type code 1. Signed XML files get scrambled names because "-Signed" is read as a date pattern. Several controls do nothing: saving the QR image, browsing for an XML file, loading the private key and certificate from PEM files, and opening the config file. The invoice reference and instruction note boxes should be usable only for types 381 and 383. Users need all of this to finish the invoice steps without workarounds.

Right now the constructor builds the title. It reads setting "3" from InvoiceConfig/InvoiceConfig.ini. If P_InvoiceTypeCode is 1, it replaces "0200000" with "0100000". Otherwise it does the reverse. The constructor's own comment admits the problem: P_InvoiceTypeCode is still 0 at that point, so the Else branch always runs. A caller that does New, then sets the type code, then calls Show gets the wrong title whenever it asks for type 1.

The cleanest fix is to move the same logic, unchanged, into a handler for Me.Load. Load fires after the caller has set the field and before the form is shown. I also considered turning P_InvoiceTypeCode into a property whose setter refreshes the title. That would change how callers use the field, and it is more than this needs. After the move, the constructor's Try block keeps its other work and its catch. A test that only calls Show should still find "0200000" in Text, because the default stays 0.

The signed file name uses the format "yyyy-MM-dd-hhmmss-Signed". In a custom date format, the unquoted letters are not all literal: "g" is the era specifier and "d" is the day. So the suffix comes out mangled. Wrapping '-Signed' in single quotes keeps it literal. I prefer that to escaping each letter with a backslash, because it reads better.

Next are the missing handlers. Butsaveqr should return at once when imgQR has no image, and otherwise save it as PNG through a SaveFileDialog wrapped in Using. ImageFormat.Png needs System.Drawing.Imaging in scope, which I should check in this file's imports. Label29 should open InvoiceConfig.ini with Process.Start. That call throws when no program is associated with the file, so it goes inside a Try that shows the message. Button8 is the XML browse button. It sets the filter to XML, and on OK it stores the path in sFilePath and shows it in Patchuser. Patchuser cannot be typed into, so this button is the user's only way to point the signing and check steps at an existing file.

For the key and certificate, Button10 and Button9 both need the same thing, so I'll share one helper that takes the dialog. The helper reads the chosen file line by line, trims each line, and skips any line that starts with "-----". That strips the BEGIN and END markers of a PEM file and leaves the joined Base64 body. When the dialog is cancelled, the helper returns Nothing and the text box is left alone, so an existing key is not wiped by accident. StringBuilder needs System.Text. System.IO is probably already imported, since Directory is used in this file.

Finally, InvoiceTypeCodeCOM.TextChanged sets Referencetotheinvoice and InstructionNote to enabled only when the trimmed text is exactly "381" or "383". I use TextChanged rather than a selection event so that typed values are handled too. Tests should check that the title contains the right code after Show. They should check that the type box toggles the two fields, and that the Button10/Button9 path puts only the Base64 body into the boxes. They should also cover a cancelled dialog and saving the QR image to a chosen path. The signed file name should end in a literal "-Signed.xml".